The form-field helpers and dialog calls now use renamed parameters. The old names, such as `width`, `onAfterValueChanged`, `setFunction` and `propertyExpression`, are inconsistent across call sites. The batch weight field on this formula project form still passes the old names, so it has to move to the new ones to build and to keep updating the batch weight when the user edits it.

Right now the batch weight field calls `AddFieldNumeric` with `width: (DisplayWidth)150` and `onAfterValueChanged: SetBatchWeight`. Other call sites spell the same ideas as `setFunction` or `valueChangedCommandAsync`, and they all are moving to `displayWidth` and `onFieldUserEdited`. Because these are named arguments, a stale name simply won't compile against the renamed signature. The fix is a rename only: keep the 150 width cast, the `SetBatchWeight` callback, the key, the postfix built from `weightUnitDescriptionOrEmpty`, and the two decimals. Reordering to positional arguments would work too, but named arguments keep the call readable and match how the sibling view models are being updated.

One thing needs checking. "User edited" might fire at a different moment than the old after-value-changed hook, for example only on user input and not on programmatic sets. I should confirm that `SetBatchWeight` still runs when the user commits a value. A test should edit the batch weight through the form and assert that the project's batch weight gets updated.